When an advanced mode is turned on or off, only some screens notice. The advanced-mode dialog sends its update under one messenger token, while each view model listens under a different one. Every screen that reacts to advanced modes should update whenever they change.

The dialog sends the updated AdvancedModes collection with the token ModeUpdated. The listeners each register under a token of their own. This view model uses AdvancedModeChanged. Others use Any, Persist, AdvancedMode, UpdateAdvancedMode, ViewModel_AdvancedModeListUpdated, Normal and ADVANCED_MODE_CHANGED. The messenger routes a message only to recipients whose token matches. So HandleAdvancedModeChange here probably never fires, and the other handlers most likely miss the updates too. I could point every listener at ModeUpdated, but that name is vague. I would rather use one clear token, AdvancedModeChange, for the sender and for every listener.

In this file the token has to change in both Register and Unregister. Otherwise Unregister no longer matches the registration, and the handler keeps firing after teardown. The same applies to every other view model, and to comments that name the old tokens. Whether the enum gains the new member and drops the old names still needs a look, and so do any other senders. A test should send the collection from the dialog and check that each registered view model's handler runs. After Uninitialize, the handler should not run.